The customer edit form, and several other admin forms, pick employees by bare numbers: junior executives are fetched as employee type 3, with nothing saying what 3 means. The same form also uses one-letter locals like r, i and x for customers, inventories and split parts, and a few needless steps. This makes the code hard to read and easy to break when someone touches the employee type codes. I want these forms to say which employee type they mean by name and to use clear variable names, with no change in what users see or what gets saved.

Right now the form loads the junior executive combo with EmployeeService.GetAllActiveByEmployeeTypeId(3). A reader has to know that 3 means junior sales executive. The other forms share the same codes. The retailer form passes 3 with a "Junior Executive" comment. The employee form switches on 1 to 4 to choose whose list to show as reporting manager. The SMS form passes 1, 2 and 3 as hierarchy levels. From how they are used, the mapping is 1 group incharge, 2 senior sales executive, 3 junior sales executive and 4 sales representative. I want one named set of values in SELRADEX.Utils, EmployeeType, and every call site casts from it.

A cast such as (int)EmployeeType.JuniorSalesExecutive keeps the int parameter of the service methods as it is. That means no service signatures change in this pass. Changing the services to take the enum would be cleaner, but it reaches further into code I'm not touching now. The one thing that must hold is that each enum member has exactly the number it replaces. Otherwise the junior combo would quietly list the wrong people. In the SMS form, the second argument of GetAllActiveByEmployeeId is also 2, and I have to check that it isn't an employee type before I leave it alone.

The rest of this file is local readability work that doesn't change behaviour. There are three places that split OnHoldReason on the first colon and check for "Others". In those, x becomes parts. In the junior executive value-changed handler, r becomes executive and i becomes inventory. The handler still returns early when GetById gives null, still takes the first linked inventory master, and still falls back to state 0 when StateID has no value. In the reset and save handlers, r becomes customer. The reset handler also builds a message local in each branch only to pass it on once. I'll pass the text straight to ShowInformation and ShowError instead, with the same text. The save handler keeps its message local, because each branch assigns it.

In the ledger dictionary, the value is built with Convert.ToString(uTxtName.Text + "-" + i.Key). The concatenation already yields a string, and joining with a literal never gives null. So the wrapper adds nothing, and dropping it leaves the value unchanged. With name "Sample" and key "P" it is still "Sample-P". The comment above the ledger code, about ToDictionary throwing when two checked items share text, still describes the code afterwards. I'm not changing that behaviour here.

Beyond this file, the same swap has to happen in the retailer form, the employee form's validation and reporting-to switch, and the SMS form's group, senior and junior cascades. The files that call the enum need a using for SELRADEX.Utils, or a fully qualified name as this form uses. The SMS comment that lists levels by number should lose the numbers. Any other callers still passing literal type ids need a look too.

Tests should pin down the mapping: JuniorSalesExecutive is 3, SeniorSalesExecutive 2, GroupIncharge 1 and SalesRepresentative 4. The junior combo should offer the same employees as before, with the "-- Please Select --" placeholder at ID 0. The OnHoldReason parsing should still put "Others" in the option and the trimmed remainder in the text box. Ledger values should stay name-dash-key.